The clipboard template window only ever offers the single default template, or whatever list was saved before. Users who want to keep several different text layouts, for example one per social site, have nothing to pick from. The window should always show ten template slots. On first use the first slot holds the default template and the rest are empty. Existing saved templates must be kept.

Right now LoadTemplates reads the saved list. If that list is missing or empty, it falls back to a one-element list holding DefaultTemplate. It then restores selectedIndex from the ClipboardTemplateIndex setting and resets it to 0 when it is out of range. So a fresh user has exactly one entry in lstTemplates and nowhere to put a second layout. I'll add a fixed slot count of 10 and, after the fallback, pad the list with empty strings until it reaches that count. Padding, rather than seeding ten defaults, keeps any saved templates as they are and gives older saved data the extra slots without a migration. I'm not trimming a longer list, so anything beyond ten survives. The index clamp comes after the padding, so a saved index up to 9 stays valid.

Empty slots bring an edge case. Copying from a blank template should fail and show "テンプレートの生成に失敗しました。" rather than put an empty string on the clipboard. That copy path probably needs a check, so I'll look at it. The test should check that the list has 10 items, that a blank slot fails with that message, that the chosen slot and its text persist across reopening, and that the context-menu copy uses the selected slot.